Pressing a top-bar tab while a design or hero editor is open, including under the profile opened over it by the me tab, does not reliably land on a clean screen. The challenges tab, pressed from a hero editor opened through the profile's hero button over the world, can leave the challenge screen and its cameras hidden, so a training lab door's choice room never appears. The gallery tab can leave the world or challenge screen showing under the gallery, and the my designs tab leaves the editor without opening my designs at all. Each tab should open its own screen, as it does with no editor open.

Today LeftEditorFor does nothing when no editor is enabled or the top bar is already showing. Otherwise it hides the profile master panel if that is active, calls DesignManager.LeaveEditor with the tab, and returns true. GalleryTabSelected uses that result to skip LeaveChallengeScreenAndProfile and EnableHomeScreenCameras, but still sets the gallery type and calls ChangeGallery immediately. MyDesignsTabSelected returns as soon as LeftEditorFor succeeds, so the my designs screen is never opened.

There are two causes. The first concerns the challenges tab. LeaveEditor's challenges branch configures the challenge screen inside ChallengeManager's rootObject, and that root is expected to be visible. However, the profile over the world hides that screen and the root's cameras, and its hero button hides the root again. The branch therefore sets up a screen nobody can see, which is why the academy door's choice room stays invisible. The second cause concerns the gallery and my designs tabs. Leaving the editor is not immediate: saving a changed design leaves it a few frames later, and a game's LeftEditor first opens its browser. Anything I run right after LeaveEditor happens while the editor is still up, and skipping LeaveChallengeScreenAndProfile in that path leaves the world or challenge screen underneath.

For the challenges tab, I will do in LeftEditorFor what the tab does with no editor open before calling LeaveEditor. That means activating the root, its first child, and enabling the root's Camera and UICamera, so the challenge branch works on a shown screen. Doing this before LeaveEditor, and not afterwards, matters because the branch configures the screen during the call.

For the other two tabs, I could try to patch every exit path of LeaveEditor in DesignManager. It is simpler and more local to give LeftEditorFor an optional action that opens the tab's screen. Each handler then builds one closure holding exactly the code it runs with no editor: LeaveChallengeScreenAndProfile, the gallery type reset and ChangeGallery, and the camera enable for the gallery, or ChangeGallery plus OnShowMyDesignsClicked for my designs. If LeftEditorFor returns false the closure runs at once; otherwise a coroutine on HomeMenu waits until ShapeManager.isEditorEnabled turns false and then runs it. The path through the editor and the path without it then share the same code. This matches how the author search from the editor already waits, in DesignManager._SearchUserInGalleryWhenReady. The challenges tab passes no action, since LeaveEditor itself opens its screen.

Edge cases. The user may press another tab during the frames the save takes, so the coroutine opens the screen only if CurrentTab is still the tab that started it. Otherwise a stale gallery could appear over the newer choice. If the editor never leaves, the coroutine just keeps waiting, which is probably harmless but worth keeping in mind. The login path, which shows the top bar and presses the challenges tab over a restored editor, still returns false early because topBar is active, so it stays as it is. I need System and System.Collections for Action and IEnumerator.

Tests should pin down both scenarios. First, from the world, open the me tab and then the profile's hero editor, press challenges, and click the academy door. The choice panel should be active in the hierarchy, the iso world hidden, and the root's Camera enabled. Second, open a 3D shape design over the world, add a cube, open the me tab until the design is synced, go to the messages page, then press gallery. Neither the world nor the challenge screen should be visible under the gallery once the editor is gone. A my designs case over an editor should also confirm its screen actually opens.